The base unit type that battle skill handlers act on is still called Combatant2. The name is confusing next to the separate Combatant stats type, and the "2" suffix tells a reader nothing. We want that unit type to carry a clear, descriptive name everywhere it is used: in the support-skill handler, the other skill handlers, the shared actor base, and the battle's unit list. After the rename the project should compile and battle behaviour should be exactly the same. This is a naming cleanup only, with no gameplay change.

In SupportAction the unit type shows up in the constructor, which passes the owner on to the UnitActor base. It also shows up in the three Scorch loops that walk Owner.battle.Units and skip allies and units with no stats. It is the parameter type of HitTarget, and it is the element type of the neighbour list that Chain builds from target.GetTile().GetItemsSortedByDistance. Every one of these names the type Combatant2, while the stats object that GetStats returns is a different type, Combatant. The two names are easy to mix up, and the suffix explains nothing.

I'll rename the type to BoardUnit instead of folding it into Combatant or leaving an alias behind. The two types do different jobs. A unit sits on a tile, has a Side, and takes ChangeHealth. A stats object holds atk and buffs. An alias would just keep both names alive. The rename has to reach every signature it touches together. That means the UnitActor constructor and Start, whatever type battle.Units is declared as, and the tile helpers GetFront, GetBack, items, FindLowestValueItem and GetItemsSortedByDistance. It also means the casts in BuffSkillHandler and DamageShare, including the cast on the stolenDefense hashtable keys. Otherwise the handlers won't compile against the new list type.

No logic changes. Side checks, null-stat guards and ChangeHealth arguments all stay as they are. A test only needs to show that the build succeeds and that a Scorch or Chain support skill still deals the same damage to the same enemies. I should also search for any reflection or string-based use of the old name, such as serialized type names, which a compiler-driven rename would miss.